When the safe-zone timer runs in its first mode, the screen-darkening amount is computed with a long one-line expression that repeats the SafeDarken multiplier in both branches. It is hard to read and easy to change in only one place. Make it clearer without altering the fade.

In the OnGUI drawing for timerMode 0, dim is computed from two fades. While age is below timerDur it ramps up as Mathf.Clamp01(age / timerDur). After that it fades out over 0.8 seconds as Mathf.Clamp01(1f - (age - timerDur) / 0.8f). Each branch multiplies by VoidlingReworkPlugin.SafeDarken.Value separately. Since the conditional operator binds more loosely than multiplication, the current code is correct. But the duplicated factor hides the structure, and an edit to one branch's scaling could easily miss the other.

I'll pick the fade factor with the conditional first, then apply SafeDarken once to the result. The output is the same for every age: at age equal to timerDur the second branch gives 1, and both branches stay clamped to 0..1 before scaling. No other code needs to change. A check should pin dim at a few ages: zero, mid ramp, exactly timerDur, partway through the 0.8-second fade, and past it. Each should match the old values for a given SafeDarken.